A leaderboard table that has no scores yet, which is the normal state for a fresh install, is not handled properly on the leaderboard screen. The screen should treat an empty table like any short list. The empty tab shows ten blank rows, the network status reads "Done.", and the other tabs still fetch and show their rows. Lists shorter than ten should keep showing their rows and then blank rows. It should not matter which order the scores were posted in. This matters because every new player first sees empty tables.

The online tests reach the leaderboard screen through AllTabs. It opens the screen from the main menu, waits for arcadeFormattedData, then presses the up arrow twice, waiting for infinityFormattedData and then panicFormattedData. After each wait it reads the shown rows with Shown. Only one test checks the network status text. The full-table test asserts "Done." once, after all three tabs. The short-list test posts at least one row to every table: two arcade rows with a time of 0, three infinity rows and one panic row. So no test ever starts from a table with nothing in it.

An empty table is what a new player sees first, and it is the case I most suspect. When the response has zero rows, the game's fetch code probably either stops short of setting the status to "Done." or leaves the screen in a state that spoils the next tab's fetch. I still need to look at how ReceiveData and the formatting code deal with a response that has no rows. The fix itself lives in the game code. This file has to pin the behaviour down.

Checking "Done." only at the end of one test is too weak. It cannot show that each tab finished on its own. A later tab could also overwrite an earlier failure. I want the check on every tab, through every test that uses AllTabs. So I'll wrap Shown in a small helper that first asserts the status text is "Done." and then returns the rows. AllTabs will call that helper for arcade, infinity and panic. The one-off assertion at the end of the full-table test then repeats what the helper already checks, so I'll drop it. The alternative is to add the same assertion to each test body, but that would miss tabs the tests don't look at and would be easy to forget in new tests.

I'll rework the short-list test to cover a fresh table directly. Arcade gets no posts at all and should show ten copies of the blank row " --:--:-- 0". Infinity gets three rows posted out of score order: Ana at 9100, Cai at 300, Ben at 8700. That checks that the rows come back sorted by score, descending, and then pad with seven blank rows. Panic gets a single row to keep the one-row edge.

The values also cover formatting edges. Infinity times of 125, 90 and 61 seconds should show as 00:02:05, 00:01:30 and 00:01:01. The panic row has a score of 7 and a time of 5, which should show as 00:00:05. Its name "Bo, Jr" keeps a comma, so the row parsing cannot split on it. I'll build the blank rows once as an array of ten and use Skip on it for the padding, so the expected padding always matches how many real rows there are.

The test should fail if an empty tab shows anything but blank rows, or leaves the status short of "Done.". It should also fail if a later tab never fills in after an empty one, or if a short list shows data read past its end. NoOnlineErrors still has to hold at the end, so errors from ReceiveData, SendData or the leaderboard code also fail it.